Many methods in the float-sensor temperature image class in Selmetra.Thermography.IRImage use local names like `num` and `numPtr`. The same name sometimes holds an error code, sometimes a pixel index, a validity flag, an emissivity or a time offset, so the code is hard to read and review. I want these locals to have names that say what they hold, and I want nothing else to change. Every method's signature, return value, error code and side effect must stay exactly as it is today, because callers rely on that behaviour.

Across this class, locals are named `num` or `numPtr` no matter what they hold. In `GetSensorValue_Temperature`, `IdentifyMinAndMaxOfTheSensor_F32` and `DetermineMinMaxOfArea`, `numPtr` is the float pointer that `GetIRSensorDataPtrDirect` returns, and `num` is the int passed to it by ref. That int is an error out-parameter. In the point-to-temperature method, `num` is the pixel index from `TranslateSensorPoint2SensorPixelIndex`. In `GetTempCByIndex`, it is a byte flag that is 1 when `idx` is in the range 0 to `_sensorHeight * _sensorWidth` minus one. In the getters, it holds an emissivity, a background temperature, a transmission coefficient, an energy, a temperature or a movie time offset. A reader has to trace every assignment to learn what `num` means at that point. That is the whole problem here. There is no functional fault to fix.

I plan a pure rename: `sensorValues` for the pointer, matching the parameter name `FindMinMaxIndicesFloat` already uses. `err` for the ref out-parameter and for status codes. `pixelIndex` in the point lookup. `indexIsValid` for the byte flag. A name per getter: `emissivity`, `bgTempC`, `transmissionCoeff`, `energy`, `tempC`, `timeOffset`. In `FindMinMaxIndicesFloat`, the result of `SensorArrayMath.FindMinMaxFloat` becomes `err`.

I considered deeper cleanup the code invites. I could collapse the `indexIsValid` byte and its if/else into a single boolean condition. I could remove the discarded calls to `GetLowestPossibleSensorValue(-1)` and `GetHighestPossibleSensorValue(-1)` in `IdentifyMinAndMaxOfTheSensor_F32`. I could inline the getters into expression bodies. Each of these changes control flow or call order, and some could change observable behaviour: those two calls may have side effects in overrides. I want this change reviewable at a glance, so I keep every statement, its order and its structure. The only edit is the identifier. The existing comments stay as written, including the one about no bounds check and the one about discarded results. A later, separate change can take on those questions.

In `IdentifyMinAndMaxOfTheSensor_F32`, one local first receives the ref error from `GetIRSensorDataPtrDirect`. It is then overwritten by the return of `FindMinMaxIndicesFloat`. Naming it `err` fits both uses, and the reuse stays the same. The pointer call's error is still ignored in the three methods that take the pointer. I leave that untouched. `GC.KeepAlive(this)` calls stay where they are, including the paths in `GetTempCByIndex` and `IdentifyMinAndMaxOfTheSensor_F32` where they sit on only some branches. The 0x57 return codes stay as they are. Moving any of these would alter lifetime or results.

Renaming locals changes no public or protected surface. Overrides and callers elsewhere therefore need no edits. I still need to check that no new name collides with a field or parameter in the same scope. `GetMovieTimeOffsetInMilliseconds` already has a local `_sensorData` that shadows the field. `timeOffset` does not clash with it. `err` in the `unsafe` methods is new in those scopes. In `GetTempCByIndex` the `tempC` name is the ref parameter. I am not adding a local called `tempC` there; that name goes only into `TempCFromEnergy`, which has no such parameter.

Since behaviour is meant to be identical, tests should pin existing results rather than new ones. `GetTempCByIndex` should still return 0x57 for -1 and for `width*height`, and succeed for 0 and for `width*height - 1`. The point lookup should still return 0x57 when the translated index is negative. `FindMinMaxIndicesFloat` should still return the error code from `SensorArrayMath.FindMinMaxFloat` and remap the min and max indices relative to the area. The simple getters should still pass through the sensor data's values. A clean compile is also the main check that no rename was missed.